The report query builders pass an operation selector to helpers such as InstanceHolder26.Concatenate, PrinterSetup.Join, UploadLimiter.MergeText, SlotHolderD.Combine and ProductCategories.Compare. Those selectors have names that say nothing about the operation. A length check reads as a comparison against "Produce", and one merge operation is spelled Handler, Instance or Default depending on the form. This makes the SQL assembly in the report forms hard to read and easy to get wrong when it is edited. I want each call site to name the operation it actually performs, consistently across all report forms, with the generated query text unchanged.

This report class builds its SQL by chaining string helpers, and every helper takes a trailing selector argument. InstanceHolder26.Concatenate gets Slot01. PrinterSetup.Join gets Default. UploadLimiter.MergeText gets Handler. SlotHolderD.Combine gets Primary. The separator guard is ProductCategories.Compare(columns, ProductCategories.Produce) > 1. The comment above that guard says a separator is added only once the list already holds text, so that Compare call is probably measuring the string's length. Nothing in the name Produce suggests that. The same holds for the others: Slot01, Default and Primary carry no hint that they all mean plain concatenation.

The inconsistency is worse when I look across forms. The same MergeText operation is passed UploadLimiter.Handler here, UploadLimiter.Instance in the GetFilterCondition form, and UploadLimiter.Default in the filter-clause form. In the header-text form, TextHolder.ToUpperText takes Slot07 where it evidently wants the control's text. In LoadData, PeriodCombo is compared with ProductCategories.Pharmacy, and the threshold of 7 only makes sense if that reads the selected index. Anyone editing these queries has to guess what each slot does. One wrong guess silently changes the SQL.

My plan is to rename the selectors by meaning and sweep every call site:
- InstanceHolder26.Slot01 becomes InstanceHolder26.Concat.
- PrinterSetup.Default becomes PrinterSetup.Concat.
- UploadLimiter's Handler, Instance and Default all become UploadLimiter.Concat.
- SlotHolderD.Primary becomes SlotHolderD.ConcatOperation.
- ProductCategories.Produce becomes ProductCategories.Length.
- ProductCategories.Pharmacy becomes ProductCategories.SelectedIndex.
- TextHolder.Slot07 becomes TextHolder.Text.

I could add a comment at each call instead, but that leaves the misleading names in place. Comments already drift here. Renaming the members makes the intent visible wherever the helpers are used. Unifying the three UploadLimiter spellings under one name also shows they are the same operation.

The key edge case is that renaming must not change which operation runs. I still need to check that Handler, Instance and Default on UploadLimiter truly resolve to the same behaviour before collapsing them into one member. If they differ, the filter-clause form could change its output. The same check applies to Produce versus Length in every Compare call, including the > 5 and > 3 thresholds in the filter-clause form. Those numbers must keep meaning what they mean now.

Other classes besides the forms I am editing probably use these selectors too. The holder types themselves need their members renamed so every call site compiles against the new names. A compile across the whole project will catch any call site I miss. Any reflection or string-based lookup of these member names, if one exists, still needs a look.

A test should pin the generated SQL text, not the names. I would capture the query from the report-query property for each PriceType branch, including the fallback, and from the condition-building property. I would check them before and after the rename and confirm the text is identical. The column-list builder needs cases with zero, one and several checked fields, so that the leading-separator rule still holds and a single field yields no separator. The filter helper should still return the GetString2(4992) fragment when GetBoolean is false. The header-text grouping in the other form should still move to a new slot after three conditions.